Saving a sale from the courtesy screen (FormVentasCortesias) fails, because the shared save routine in ClassVenta expects every sale grid to have an "especial" column, and that screen's grid has none. Courtesy sales should save their detail rows and update inventory like any other sale.

Today the save loop in ClassVenta goes through each grid row. For every row with a non-empty first cell, it reads Cells("especial").Value to decide whether to write a VENTADETALLE row and make the inventory call. The FormVentasCortesias grid has no column by that name, so the lookup probably throws, and the courtesy sale never gets its details. Rows in grids that do have the column should keep their current rule: a value in especial means the row is skipped.

I could add a dummy hidden "especial" column to the courtesy form's grid. That would scatter the workaround, though, and any new grid would hit the same trap. So I'll guard the check itself in ClassVenta: when grid.Columns.Contains("especial") is false, I treat the row as a normal item. OrElse short-circuits, so the cell is never read in that case. I'll note this in the comment. A test should save a courtesy sale and check that VENTADETALLE rows and inventory movements exist. It should also confirm that in a grid with the column, rows with an especial value are still skipped.